The client repository still deserializes the harvest-lot queries for copages (GET_V_ALB_LIQ_LIN_BY_FILTROS and GET_LOTES_COSECHA_PARA_COPAGES) into the generic delivery-note line shape. These queries should return the dedicated copage lot-query shape instead, so callers receive exactly the fields these endpoints provide.

Right now the repository interface declares both lot queries as returning List<DTO_AlbLiqLinCosecha>. The REST implementation posts the CosechasCondicion to the matching endpoint and deserializes into that same type with proxy.Execute. The type is the general delivery-note line DTO. It probably does not match what these copage endpoints send back, so fields are either lost or left empty when the JSON is mapped. I want both methods to use DTO_ConsultaLotesCosechaParaCopage.

I am switching the return types on the interface and the generic argument in the implementation together, because either one alone breaks the build. I am not reusing DTO_AlbLiqLinCosecha or adding properties to it. Other callers may share it, and this query needs its own contract. GET_V_ALB_LIQ_LIN_TOTAL_BY_COSECHAS_CONDICION is a different query and keeps its current type. Every consumer of these two methods, such as grids and copage screens, still needs a look for its binding and its property names. A test against a local HTTP stub server should post to each route and check that the JSON body deserializes into the new DTO's fields.